Two problems in PlaneObject. Turning on a customized box collider through its property does nothing to the collider until something else refreshes it. And if PinchDetection changes after setup, destroying the object can leave a dangling RightClicked handler on InputManager or try to remove one that was never added. Both should behave correctly.

At setup, PlaneObject adds Input_RightClicked to InputManager.Instance.RightClicked only when PinchDetection is true. OnDestroy checks PinchDetection again before removing the handler. If the flag changes in between, the two calls no longer pair up. If it turns off, the handler stays on a singleton that outlives the object and later calls into a destroyed component. If it turns on, the code removes a handler that was never added. I'll store whether we actually subscribed, and base the unsubscribe on that stored value rather than on the live flag. I'll also reset it after removing, so a repeated destroy path is harmless.

The CustomizedBoxCollider setter only stores the value. Existing callers probably expect the collider to change right away, so the setter should call RefreshColliderSize and RefreshColliderCenter. I still need to check that both are safe to call before the collider exists.

Tests should cover two things: flipping PinchDetection after setup and then destroying leaves no handler and throws nothing, and setting the property updates the collider's size and center immediately.